Weighing and printing on this form is unreliable. When the scale reports a weight, or when "print sample" or "repeat print" is pressed, the work runs on a background pool thread. On some runtimes this fails outright, and where it does run, any error it raises is lost. The work should run reliably and in order with the form's own updates, and failures should become visible. A second problem: the work order number placed in the 2D label barcode can carry surrounding spaces. That puts padding into the scanned data, which no longer matches the readable text.

Four places start `InvokeFunction` through a local `Action<string, bool, bool>`: the two weight-received handlers, `btnPrintSample_Click` and `btnRepeatPrint_Click`. Each calls `action.BeginInvoke(..., null, null)`. That is asynchronous delegate invocation: the call is queued to a thread-pool thread and `EndInvoke` is never called. Two things go wrong with this. Newer .NET runtimes probably reject delegate `BeginInvoke` entirely, so on those runtimes nothing gets weighed or printed. And because the result is never collected, any exception inside `InvokeFunction` is silently dropped. The comment above the first call also claims the grid updates inside go back through `Invoke`, which means the body already depends on the UI thread anyway.

One option the code suggests is to keep a background thread through `Task.Run` or `ThreadPool.QueueUserWorkItem`. I would rather use the form's own `Control.BeginInvoke(action, args...)`. It can be called from any thread, including a serial-port data event. It returns immediately, so the event handler still does not block. It runs `InvokeFunction` on the UI thread, where the grid and printing state belong. Clicks and weight readings then execute one after another in message-loop order instead of racing on pool threads. The inner `Invoke` calls keep working, since calling `Invoke` on the owning thread runs the delegate directly. I also need to rewrite the comment, because it currently describes a thread-pool thread.

There are some edge cases to handle. `Control.BeginInvoke` needs the window handle. If a scale reading arrives before the handle exists, or after the form is disposed, it throws `InvalidOperationException` in the serial event, so I should check how the port is opened and closed relative to the form's lifetime. Exceptions from `InvokeFunction` will now surface on the UI thread instead of vanishing, which is the point, but it may reveal errors that were silently lost until now. If `InvokeFunction` does anything slow, it now holds the UI thread while it runs. That seems acceptable for a label print, but I will keep it in mind.

While on the printing path, I also want to fix the 2D barcode payload. It builds the elements for date, weight, and "21" plus `arrTisk[9]` and `strWorkOrder`, and copies them into `barcode2D` after the separator. `strWorkOrder` is appended untrimmed, so leading or trailing spaces become part of the scanned value. The comment states that these should be the same elements as the readable text, which probably uses the clean work order. Trimming it at that point brings the two in line, and `arrTisk[9]` stays untouched.

A test should check that the print-sample and repeat-print clicks reach `InvokeFunction` and print without throwing, and that a weight reading arriving on a non-UI thread is handled on the UI thread. For the barcode, a work order padded with spaces should produce bytes after the separator that end in the trimmed work order and contain no spaces.